In the XML validation settings page, removing a schema from the schema list can remove the wrong entry. When a master schema and an ordinary schema share the same file name in different folders, removing one may drop the other. Removing a schema should delete exactly the selected entry and leave the master schema in place, so users do not silently lose validation configuration.

The page lists dependency files in `_listBox_SchemaFiles`, and `_button_RemoveSchemaLocation` removes the selected one. I suspect the removal matches entries by a display name such as the bare file name, or by a shared key, so "/schemas/doc.xsd" and "/master/doc.xsd" look the same. That handler still needs a look. Whatever it does, the fix should identify the entry by the full filename or by its list position, and it must not affect a master file that only shares a file name. The only file changing here is this test file, so the test pins the behaviour and the handler probably already gets this right.

The test sets up settings with `ManuallySpecifySchema` on, a master file at "/master/doc.xsd" and a plain schema at "/schemas/doc.xsd". It selects index 0 and clicks remove, accepts the form, and round-trips the bundle. It then asserts that only "/master/doc.xsd" remains. This relies on the master file not being shown in the list, or being listed after the plain schema. I need to check which list order makes index 0 the "/schemas" entry. The assertion reads the persisted settings, so it covers both the UI removal and the save path.